The note edit command has two bugs. When nothing is selected it returns without closing, so the command is left hanging. While a meeting is being recorded, cancelling the note dialog still records an edit macro with a null text. Both paths should end cleanly, and a cancelled edit should record nothing.

Right now the handler builds a NoteControl and asks the viewControl's Selector for shapes. If the list is empty it simply returns, and unlike the normal flow it never calls Close, so the command stays active. Further down, once the annotation edit is done, it takes the GUID and, whenever GetMeetingUserManager().IsRecord() is true, creates a CLICTextNoteMacro via CreateEditTextNote using Note.noteText. That happens even when the dialog was cancelled and noteText is null, so a meaningless macro goes into the recording.

The fix is to call this.Close() before returning in the empty-selection branch, and to require Note.noteText to be non-null before recording. I gate only the macro block and leave the annotation and OcxHelper event logic as it is. The cancel path probably still reaches OperationChangedEndEvent, which is worth checking separately. Tests should check three things: an empty selection closes the command, a cancelled dialog during recording adds no macro, and a confirmed edit still records one carrying the text.